Each dialogue in the DialogueManager stalls at its first "tap to continue" wait. The routine sets isWaiting to true and then waits for something else to clear it, but nothing the tap button can reach does that. Players should be able to tap to advance the dialogue.

Currently DialogueManager has a public isWaiting flag. Its own doc comment says the routine only moves on once something outside it sets the flag back to false. No public entry point does that, so a UI button has nothing to bind to and the dialogue hangs on the first wait. I want a parameterless public method that a Button onClick can target in the inspector, and it should simply clear isWaiting. The Intro side gets a similar button handler for the name entry, so the approach is consistent.

I'm keeping this handler unconditional. Clearing a flag that is already false does no harm, and this is not like the Intro name window, where an extra tap would store the wrong name. I'll also update the isWaiting comment to name the button.

A quiParle enum with Caca and Papi joins the file. Probably other code expects it, and I still need to check where it is used. A test should start a dialogue, confirm it holds while isWaiting is true, call the tap method, and confirm the routine moves on.